The progress tracker fires a change event synchronously on whatever thread updates progress, so subscribers can run on arbitrary threads and a faulty handler can break the progress update itself. Progress should be plain state that callers read, and activity logging should not be switchable off globally.

Right now Abort, Reset, Notify and SetPageIndex each update the static state (_aborting, Phase, PageName, PageIndex) and then invoke Changed inline. The doc comment admits that handlers may run on any thread. That leaves thread marshalling to every subscriber. A handler that throws escapes into whoever called Abort or Notify, after the state was already changed. I could wrap the invocation in try/catch or marshal it to one thread, but that adds machinery for little gain. IsAborting(), Phase, PageName and PageIndex are already public and can be polled, so I am removing the event entirely. Every place that subscribes to Changed has to move to polling or be deleted, and I still need to search the project for those. The activity log's Enabled switch goes in the same spirit. LogData then writes whenever data is non-null, and any code that sets Enabled needs removing.

Tests should pin down the state itself. After Abort, IsAborting() is true and Phase equals the argument. Reset sets PageName to null and PageIndex to 0 and stores the given phase, with Entire as the default. SetPageIndex stores the name and index and leaves Phase alone. LogData with null writes nothing.